In this file, two soft-exception reports still use the old codes: FailedToSearchForControls for the help-control search and BrowserFailedToInvoke for opening a URL. The rest of WinUI now reports under the EXCEPTION_… naming, so these two need moving to the matching codes.

This file has two catch blocks that call ExceptionHandler.ReportSoftException. One wraps the search that looks up a control and returns controlToReturn. It reports FailedToSearchForControls. The other wraps an attempt to open a browser or URL. It reports BrowserFailedToInvoke. The same move to EXCEPTION_… codes is happening across the WinUI files. Semaphore and mutex release, search suggestions and the navigator filter and view handlers all change in the same way. I'm assuming the old member names are being dropped from ExceptionCode, so these two references have to move or the build probably breaks.

The replacements I'll use are EXCEPTION_GLOBAL_HELP_CONTROL_CACHE for the control search and EXCEPTION_CREATING_URL for the browser call. I still need to check in ExceptionCode that both members exist and that those names fit these two sites. Nothing else in the handlers changes. The exception is still reported softly and the method still returns controlToReturn, so the only behaviour change is the code recorded. If anything is tested here, it is that each failure path reports the intended new code.